When RotationBob is set to bob about one axis, the object's rotation on the other two axes gets thrown away and it snaps toward zero on them. An enemy set at a heading on the planet loses that heading once it starts bobbing. The bob should swing only its own axis and leave the other two angles as they were.

Today each branch builds a new rotation with Quaternion.Euler, passing the sine-driven angle for the chosen axis and this.transform.rotation.x, .y or .z for the other two. Those are quaternion components, values between -1 and 1, not degrees. Feeding them into Euler means the untouched axes collapse to almost nothing every frame. So an enemy turned 30 degrees about z and bobbed about y ends up with z near zero. The fix is to read this.transform.eulerAngles for the kept axes. That is the degree representation Euler expects, and it keeps the current structure of rebuilding the whole rotation. Unity may return a decomposition equivalent to the original but written differently, which is why a test should compare angles with DeltaAngle.

A test should load an enemy at a heading, for example 30 degrees, and give it a y-axis bob with a known angle and bobWeight. After running for a while, it should check two things. The y angle should track angle times sin(bobWeight * time). The z angle should stay at the heading within a small tolerance.